The cheque requisition type enum ends at ExistingADTrustPayment, so it has no way to represent refund payments, credit card charges, assurance, matter receipt reversals or write-offs. The accounting screens need to record and display requisitions of these kinds.

Today the enum in LANBEREX.Accounting.Interface.Constants lists requisition kinds explicitly numbered, finishing with ExistingADOfficePayment = 6 and ExistingADTrustPayment = 7. Other constants enums are being widened alongside: allocation target types gain screen targets from 100, and other enums gain members such as a slaved time entry. So this enum needs the remaining requisition kinds too. Persisted values are Int16-style codes elsewhere, so existing numbers must stay fixed.

I append members after ExistingADTrustPayment with explicit values 8 through 12 rather than inserting them among the earlier ones, so no stored code shifts. That means adding a trailing comma to the current last member. The new entries carry only an EnumInfo display name and no DisplayNameKey resource, so they probably will not be localised until resource keys exist. A test should check that values 0–7 are unchanged and each new name maps to its number.